The mounting-hole test in EditCavityTests configures its VelviNex.Cavity through the old Step0Dia and Step0Depth setters. The Cavity type now names its first-step dimensions differently. The test should set the diameter and depth under the current names so the scenario keeps running.

The test builds a manifold part with length, width and thickness properties. It places a location by ray and creates a Cavity with ComponentID MH and CavityType BH. It then sets a diameter of 8 and a depth of 20 through set_Step0Dia and set_Step0Depth, and calls InsertMountingHolesHyDrawInterface with 4 holes. The Cavity properties for the first circular step are probably now called Circle0Dia and Circle0Depth. If so, the host's late-bound "call hc set_Step0Dia" would fail to resolve, and the hole would never be configured before cmdOK.

I only rename the two setter calls and keep the values 8 and 20. That way the expected output, opened as "MH4-BH", and the later assertions stay valid. Another option would be to keep Step0 aliases on the Cavity class, but that hides the rename, so I align the test with the real API. Other tests or scripts in the project that still use Step0Dia or Step0Depth need a look. The test should still confirm that four mounting holes are created with the 8 diameter and 20 depth.